When a player skips the last mission from the game-over screen, the coins are charged and the mission ends. The old mission preview stays on screen anyway, with its "MISSION N" title and the "SKIP MISSION: cost" button. Tapping that stale button again can charge the player a second time. After a skip that leaves no mission available, the preview should disappear and the normal HUD should take its place.

In UI_Screen_Gameplay's skip handler, the code spends missionSkipCost through GE_Analytics.SpendCoins and calls GE_GameSettings.skipMission(). It rebuilds the overlay with generateMissionOverlay() only if missionAvailable is still true. When the last mission is skipped, nothing touches _missionPreviewItems, and the existing comment admits the old preview items are left in place. Because the skip button is still live, a second tap probably runs the handler again and charges again. I'll add an else branch that destructs each item in _missionPreviewItems and clears the list. The comment says Update then builds the main HUD in its place, which I still need to confirm. Calling generateMissionOverlay() again would be wrong here, because there is no mission to show.

For the test, I set missionNum to maxMissions, generate that mission, set attempts, add coins, and race to game over. Then I find the skip button and tap it. After the tap I assert three things: missionAvailable is false, "MISSION maxMissions" and the skip label are both gone, and a tap at the old button position leaves numCoins at exactly the starting amount minus cost. Finally I check that no exceptions were thrown.